The two places that start the stream task and the stop task each copy the cancellation token into a local variable that is used once and then dropped. This adds noise to the code. Clean it up so that the token is handed to the task parameter directly, and keep the behaviour exactly as it is now.

In both start paths, when m_StreamTask is null, the code creates a new CancellationTokenSource. It reads its Token into a local named cancelToken and then assigns that local to param.CancelToken on a fresh TaskParam. The local serves no other purpose, so I can assign m_CancelTokenSource.Token straight to param.CancelToken. CancellationToken is a struct, and Token on a given source returns an equivalent token each time it is read. Reading it once directly gives the same token as reading it through the local. The source was assigned two lines before, so it cannot be null at that point.

Nothing else in these blocks changes. Mode and EventDateTime are still set in the first path. DoStopTaskWork is still what the second path hands to the new Task. Other files in the same change probably need their own look. A test only needs to confirm that cancelling m_CancelTokenSource still signals the token the task receives.